In the `hoki` collision handler, the local variable named `otherCollider` actually holds the Animator taken from this object's own collider. The name makes the code read as if it targets the other object. Rename it so readers don't misread which animator gets the attack trigger, with no change in behaviour.

When the ball hits, the handler takes `collision.otherCollider.gameObject` and gets its Animator. The comment above that line already says this is this object's own collider. In a 2D collision, `otherCollider` is the collider on the object receiving the callback. The result is stored in a variable also called `otherCollider`, which hides the fact that it is an Animator. It also suggests the ball or some other object is being animated. If it is non-null, "attackTrigger" is set on it.

I want to rename the local to `ownAnimator` in its declaration, the null check and the `SetTrigger` call. I'll keep the lookup expression and trigger name exactly as they are, so behaviour doesn't change. I considered switching to `GetComponent<Animator>()` on `this` instead. That could differ if the collider sits on a child object, so it's out of scope. The variable is local, so nothing else needs updating. A play check should confirm the attack animation still fires on ball contact.